Many EBX type classes declare field metadata with explicit casts in their EbxFieldMeta attributes, such as (ushort)24742, (uint)28, (ushort)0 or (global::System.UInt32)0. Every one of these values is a small in-range literal, so the casts add nothing. They make the attributes harder to scan, and they are used inconsistently: some files cast the first argument, some the offset, some the last argument. I'd like every EbxFieldMeta usage in these classes written the same way, with plain literals. Each field's metadata must keep exactly the same values, and the overload each attribute binds to must not change.

Here, the metadata attributes on properties such as RandomizeTracker, Enabled, SnapHeightOffsetY, TrackPlayerType, IconBehavior, IconName and Progress all begin with a cast, for example (ushort)24742, (ushort)24886, (ushort)24714, (ushort)50 and (ushort)8310. The other arguments are already plain: the offset (124 through 135 for the boolean block, 80 through 120 for the rest), the type argument (null, or typeof(UIWorldIconBehavior)), false, and 0. Other EBX classes show the same pattern in other positions. Some cast the offset with (uint) or (global::System.UInt32). Some cast the trailing argument with (ushort)0 or (ushort)16611. Some mix both casts in one attribute, as in the Realm and MustEncapsulate fields.

The casts are noise. Each value is a compile-time constant well within range. Every first argument and trailing value here, such as 24886 or 16611, is below 65535, and every offset is small and non-negative. C# converts such constants implicitly to the narrower parameter type, so writing the cast changes nothing about the value stored in the attribute. Because the casts are scattered inconsistently, a reader can wrongly suspect that the cast ones differ somehow. They also make it harder to compare attributes side by side or search for a given type code.

My approach is to strip the casts everywhere and leave every literal value exactly as it is. That includes existing suffixes and formats: 0u and 96u stay as they are, and hex forms such as 0xC and 0x0000 stay hex. I considered normalising those too, for example dropping the u suffix or converting hex to decimal. That would widen the change for no benefit and risk muddying the review. Attribute order relative to FieldIndex and Hash also stays untouched, even where EbxFieldMeta comes before FieldIndex, as on SnapToExitPointOnVehicleDeath or IconBehavior.

The main edge case is overload resolution. There is a short two-argument form in use, for example EbxFieldMeta(16547, 96u) and EbxFieldMeta(24819, 112). If EbxFieldMeta has more than one constructor, a cast could be what steers a call to a particular overload. Removing it could make the call ambiguous or bind it elsewhere. I still need to check the attribute's constructors before removing casts in bulk. If the parameters are the narrower types the casts target, the literals simply convert and the result is identical. I also need to confirm that no value falls outside the target type's range, because then the implicit conversion would fail to compile rather than silently truncate. Casting -1 to ushort, for instance, would fail that way.

This cleanup spans both the FrostySdk.Ebx and Sdk.Ebx namespaces, so I will sweep all EBX type files together rather than this one alone. If a generator produces these classes, it should probably stop emitting the casts too, or the next regeneration will bring them back. That still needs a look.

For verification, the project must compile cleanly. Beyond that, a reflection-based test should enumerate the EbxFieldMeta attributes on every EBX class. It should compare each attribute's type code, offset, base type, array flag and array type against the values from before the sweep. A few spot checks would pin this down, such as RandomizeTracker at 24742 and 124, IconBehavior with 50, 92 and UIWorldIconBehavior, and TriangulatedIndices keeping 16611 as its trailing value. With those in place, any change in binding or value would surface immediately.